Screenshot thumbnails in the snapper should show their date-and-time tooltip for a few seconds after the pointer rests on them; today it does not stay up. Captured screenshots should also land inside the screenshots folder on any platform, not only on Windows.

For each thumbnail the snapper builds a ToolTip with InitialDelay 0 and AutoPopDelay 0, then sets the text from ParseFilename(file.Name). With a pop delay of zero, the tooltip probably closes as soon as it opens, so the user never reads the date. I am setting AutoPopDelay to 5000 ms so it stays up long enough to read. The display delay stays at zero.

Saving builds the target path as _screenshotsFilesPath + "\\" + fileName. The backslash is hard-coded. On a non-Windows runtime, such as the X display the new tests drive with xdotool, that probably creates a file named with a literal backslash in the parent directory. Using Path.Combine picks up the platform separator and also copes with a trailing separator on the folder path. Path.Combine drops the folder if fileName is rooted, but fileName is built internally, so that should not happen. The file already uses FileInfo, so System.IO is probably already imported; I will check. Tests should hover a thumbnail and check the tooltip text, and should capture a screenshot and assert the file exists inside the screenshots directory.